When the day's daily locker comes up, claiming it from the new-locker popup or tapping it in the stash does nothing: the locker does not open, and the stash never hands out its bag. The locker should open in the stash with its animation. Its own bag should then be offered for claiming, not the next locker's bag. Otherwise the daily reward is effectively lost.

Right now `openMiniGame` in this manager is an empty stub, so anything that routes the day's locker here goes nowhere. The bag-claim answer in `onMessage` builds the daily bag from `dailyRewMgr.getActiveLockerIndex()`. That matches the opened locker only if nothing has advanced the index yet. `incrementActiveLockerIndex` returns the opened locker's number (index + 1) and makes the next locker the active one. So once a locker is opened, the active index points past it, and the claim would hand out the following locker's bag.

My plan is to have `openMiniGame` call `incrementActiveLockerIndex` and fire the stash animator trigger `HashId.openLocker[opened - 1]`, using the returned number. That keeps the open and the animation on one index, rather than reading the index twice. The claim should use a "last opened" index from `DailyRewardManager`, namely `getOpenedLockerIndex`. It steps back one with modulo `lockerCount()`, so the wrap from the first locker back to the last is handled. The open-early path through `OpenLockerEarlyManager` probably opens via the same increment, so the same claim fix covers it. I still need to confirm that `HashId.openLocker` has an entry for every locker.

A test should start the next day and claim from the new-locker popup. It should check that a bag with credits is claimed. It should then tap the next locker, check the early-open cost shown, and buy it. The diamonds should drop by that cost, and the bag claim popup should appear.